The main screen's position grid and its buy/sell-direction dictionary have no shared names in IniOperate, and looking up display settings always requires a section, a key and a business type. The main screen and the position grid need to read display text that is common to all business types, or common within one type, without repeating those arguments everywhere.

Today IniOperate.GetDisplaySetting takes a section, a key and an enumBizType and passes them straight to XMLForTxtHelper.GetTradeItemValue. Settings that do not depend on a business type still force callers to pick one. Settings that are common to a business type sit under a section named after that type, so callers have to repeat bizType.ToString() themselves. I will add two overloads. One takes only section and key and looks them up under default(enumBizType). The other takes bizType and key and uses bizType.ToString() as the section. Both delegate to the existing method, so lookup behaviour stays in one place. I also need to check what default(enumBizType) maps to, because a misnamed default section would give back empty text without any error.

The main screen needs fixed names for its grid and for the direction dictionary. I am adding a nested static Main class holding SystemCode = "HoldDetailGrid" and HoldBs = "HoldBs". HoldBs matches TradeKeyValues.Key_Hold_BS, and String2TradeValue can use it as the converter parameter. A test should confirm that each overload returns the same value as the explicit three-argument call. It should also check that a code missing from the HoldBs dictionary is shown unchanged.